The line-overlay canvas is hard to follow because its names describe the wrong things. Its built-in defaults are named after margin, padding, border and background states, but they are really the line pen, box pen, line and box captions, box fill and the start, end, origin and limit lengths. Drawing methods take a pen under a parameter called a border state. The pen accessor they call is named after a dash phase but returns a pixel correction. I want names that say what each value is, so the drawing code can be read and changed safely, with no change in behaviour.

The canvas keeps a set of static fallbacks. A `PenSettings` is built by `new PenSettings()`. A second `PenSettings` is given a stroke thickness of zero in the static constructor. There are a `LengthAppearance` and a `ShapeAppearanceWithOffsets`, a translucent grey `SolidColorBrush`, and four `LengthExpression` values parsed from string-table entries. The root reader uses them as defaults for the start, end and limit lengths, the line and box pens, the line and box captions, and the fill. The box reader uses one of the lengths for both left and top. Their current names, `DefaultMarginState`, `DefaultPaddingState`, `DefaultBorderState`, `DefaultBackgroundState`, `DefaultPaddingBrush` and the Margin/Padding Horizontal/Vertical lengths, have nothing to do with those roles. The local variables they feed, `defaultLinePen`, `defaultBoxPen` and so on, already show what they really are.

The cause is naming only, so the fix is a rename. The pens become `DefaultLinePen` and `DefaultBoxPen`, and the captions become `DefaultLineCaption` and `DefaultBoxCaption`. The brush becomes `DefaultBoxFill`. The lengths become `DefaultStart`, `DefaultEnd`, `DefaultBoxOrigin` and `DefaultLimit`, following their use sites. Two pairs of the lengths parse the same string-table entry. I could fold each pair into one field, but start and box origin are different ideas, and so are end and limit. Keeping them apart means changing one default later will not silently move the other. The static constructor's doc comment gets the same wording, saying that the box pen differs from the line pen only by zero stroke thickness.

The drawing methods take a `PenSettings` under the name `borderState`. These are `DrawBoxes`, `DrawBox`, `DrawVerticalLines`, `DrawHorizontalLines`, `DrawVerticalLine` and `DrawHorizontalLine`. I'll rename that parameter to `pen` throughout. The guide-line calls pass arguments by name, writing `borderState: guidePen`, so those four call sites have to become `pen: guidePen` or the build breaks. I'll leave `captionState` alone. It really is a caption appearance, and renaming it would add noise.

The single-line methods shift the position by `GetDashPhase()` before the bounds check. In `PenSettings`, that method already says in its own comment that it returns the correction computed in `SetStrokeThickness`, not a dash setting. It exists to keep odd-width strokes crisp. I'll rename it to `GetPixelCorrection` in `PenSettings`. I'll update both call sites here and the comment in `DrawVerticalLine` that talks about the dash phase. This is a public member, so other callers in the project still need a look and must be moved to the new name in the same change. An alias would keep the wrong name alive.

Nothing about behaviour changes. The same string-table ids are parsed, the box pen still gets zero thickness, and the same fallback lengths feed the same attributes. The bounds checks against `drawingBounds` keep their comparisons, and captions still show the unshifted position. The risk is a wrong mapping during the rename. For example, I could swap the end and limit defaults, or use the start default for box origin. Either would still compile and behave the same, because the values behind those pairs are identical, and that makes a mix-up easy to miss. I'll check each replacement against the local it feeds.

A test should pin down the rendered output for a small overlay document with and without root attributes. It should show lines at the default start and end, boxes at the default origin repeating up to the default limit, zero-outline boxes with the grey fill, and odd-thickness lines shifted by the pixel correction while their captions keep the raw position. A separate check on `PenSettings` should confirm that `GetPixelCorrection` returns the value that `SetStrokeThickness` sets.